When block caching is enabled, splitters reading different files hand each other's data back. The cache is shared process-wide and entries are keyed only by block index, so reading block N of one file can return block N of another file. Each file's blocks must be cached separately so reads return the right bytes.

Today, when Cachable is set, the splitter looks up MemoryCache.Default under KEY_PREFIX plus the block index. On a miss it calls ReadBlock(index) and stores the result under that same key with a 30-minute sliding expiration. The key does not include the file, and MemoryCache.Default is shared across the whole process. So once one splitter has cached block 0, any other cachable splitter on another file gets those bytes for its own block 0. The existing comment even says the entries are shared. This bites when the upgrader handles more than one file in a session.

The smallest fix is to put FilePath into the key, with a separator between it and the index, and to use the identical key for both Get and Set. I considered giving each splitter its own MemoryCache instance, but that would lose sharing between splitters on the same file and would need disposal.

One edge case: the same file reached by two different path spellings gets two entries, which wastes memory but still returns correct data. Another: a file rewritten in place within the 30 minutes would still return stale blocks. I should check whether FilePath is already normalized. A test should open two different files with caching on, read block 0 from each, and assert that each returns its own content.